When one of the built-in services (queue, state or directory) fails to be created or opened during start-up, stopping the host goes wrong. The stop sequence tries to close a host that may be missing or faulted, throws, and never reaches the remaining services or the per-configuration service hosts. Stopping should always run to the end: every host that exists is shut down, whatever state it is in, and every service is disposed. The host should also build and behave correctly with the current directory contract when it lists and contacts processors.

Today the stop path checks only that `_queueService`, `_stateService` and `_directory` are non-null before calling `Close()` on the matching `ServiceHost` fields. A service object can exist while its host was never assigned, because the host creation threw. The host can also exist but never have reached Opened, because opening failed or the host faulted. In the first case `Close()` throws a null reference. In the second, closing a host that is not Opened probably throws as well. Either way the exception escapes. The dispose calls and the `_serviceHosts` `ForAll(StopServiceHost)` never run, and "Service stopped." is never logged.

I will put the decision in one small static helper, `CloseHost`, and call it for all three hosts. It does nothing for null. It calls `Close()` only when the state is `CommunicationState.Opened`, and otherwise calls `Abort()`, which tears the host down without a graceful handshake. I prefer this over wrapping each `Close()` in its own try/catch. The state check says exactly what we mean, and it keeps the normal path graceful. It also avoids swallowing real errors from a proper close of an opened host. Hosts in Created, Opening, Closing or Faulted all end up aborted. That suits a shutdown, since nobody is waiting on them.

There are a few other edits in this file. The call that creates the service host manager in a new domain now names `System.Reflection.Assembly` in full. My guess is that a plain `Assembly` no longer resolves without ambiguity, probably because some other `Assembly` type is now in scope. The processor file in the same change does the same thing. When listing `/Processors`, the `SortProperty.None`/`SortOrder.None` pair becomes `SortProperty.Default`/`SortOrder.Asc`, matching the processor's own `GetChildren` calls. The new directory test expects `Default` with `Asc` to return entries in insertion order. I also call `DirectoryUtil.GetService<IProcessor>(processor, "processor")` as a static method instead of through the instance syntax. I still need to check whether the extension form still binds, or whether the helper now lives only on `DirectoryUtil`. The existing per-processor try/catch around this call stays as it is.

Anything else that uses `SortProperty.None` or `SortOrder.None`, or the unqualified `Assembly`, needs to be looked at across the project. The processor already changes in step with this file.

A test should start the host with one of the built-in services made to fail. Cases worth covering are a host that was never created and one that faulted while opening. The test should then call stop and assert that no exception escapes, that the other services are still disposed, and that the service hosts are stopped. A second case should check that a properly opened host is closed rather than aborted, so it ends in the Closed state. If practical, listing processors should be checked to return them in the directory's default order.